After the player uses something empty, the empty-use sound sets a random pitch on the player's AudioSource. That pitch stays set, so the next jump sound plays slightly detuned. The jump sound should always play at normal pitch, however many empty-use sounds have played before it.

In _zalohaPlayerControllerTouchLayer, the empty-use branch picks a clip from EmptyUseClips. It sets the shared AudioSource's pitch to 1 plus a random offset between -0.1 and 0.05, then calls PlayOneShot. Nothing resets the pitch afterwards. The existing comment already says the shift carries over to later one-shots. Both jump paths use that same AudioSource: PlayJumpAudio and the JUMP input branch inside the isJumpNextDelay/isAbleToJump/!isDeath check. So they inherit whatever pitch was set last.

I'll set the pitch to 1 right before each jump PlayOneShot. I won't reset it after the empty-use sound. Pitch on an AudioSource applies while a one-shot is playing, so resetting straight after PlayOneShot would probably also change the empty-use clip itself. Resetting at the consumer keeps each sound's pitch under that sound's own control.

The comment on the empty-use branch should now say that the jump sound resets the pitch. The matching PlayerControllerTouchLayer needs the same two edits. Any other sounds on this AudioSource still inherit the shifted pitch and probably need a look. A test should play an empty-use sound, then trigger a jump through each path, and check that the pitch is exactly 1 when the jump clip plays.